Two dialog-manager bugs need fixing. When an error dialog is opened with no back action set up in the inspector, it still gets a default back handler, which it should not. Also, clearing dialogs on level load destroys only those flagged levelloadclear but then resets the open-dialog count to zero, even though other dialogs are still open. The count should reflect the dialogs that actually remain.

When a window is opened, the code adds a default listener to BackEventOptionBase.onTapBack whenever that event is null or has no persistent listeners. Error dialogs, tracked by errorDialogFlag, get this default too, so a back tap can trigger behaviour the caller did not intend for them. I'll add !errorDialogFlag as the outer condition so error dialogs never receive the auto-added handler, and keep the existing null and persistent-count checks grouped in parentheses. I need to check how errorDialogFlag is set for this call path so I'm sure it is true exactly when an error dialog is being opened.

In the level-load clear, the loop walks the DialogBase children from the end and skips anything where levelloadclear is false. Afterwards openDialogCount is forced to 0, which undercounts whenever a dialog survives. Later open or close logic that relies on the count would then go wrong, possibly even dropping below zero. I'll count the skipped dialogs in a local during the loop and assign that number at the end. That is cheaper than calling GetComponentsInChildren a second time, and it stays correct because RemoveDialog only runs for cleared entries. A test should open one dialog with levelloadclear true and one with it false, run the clear, and expect a count of 1. A second test should check that an error dialog without persistent back listeners gets no default listener added.